The matrix row and column context menus store their grouping in fields named with cryptic abbreviations (`_rdlCG`, `_rdlRG`). These make the code harder to read and maintain. The fields should have descriptive names that say what they hold, and behaviour must stay exactly the same.

In MatrixRowCM, the constructor that takes a ColumnGrouping stores it in a private readonly field called `_rdlCG`. MatrixColumnCM does the same with a RowGrouping in `_rdlRG`. The two-letter suffixes force the reader to decode them, and at a glance they look alike. The summary comment on the row field already says it is the RDL column grouping, so the name should say that too. I'll rename them `_rdlColumnGrouping` and `_rdlRowGrouping`. That keeps the existing `_rdl` prefix convention used by `_rdlColumn`, so it reads consistently.

This is a pure rename of private fields, so nothing outside each class can depend on the names. I still need to check every use inside both classes so none is left on the old identifier. The compiler will catch any I miss. The constructors only assign the parameter, so behaviour is unchanged. The build passing and the existing context-menu behaviour staying the same is the whole test. No new test is needed.